Several LINQ calls in the pet_wp command-line code are written as static calls: Enumerable.Contains over an explicitly typed string array, Enumerable.FirstOrDefault with lambdas whose parameter types are spelled out, and Enumerable.OrderBy. Some sibling calls, such as installed.First, already use extension-method syntax, so the file reads inconsistently. I want these calls in ordinary extension-method form with inferred lambda types, so the command handlers are shorter and easier to scan. Behaviour must stay exactly the same: validation messages, output order, and which argument is taken as the pet ID.

Right now the handlers for the bubble settings, pet removal, animation playback, packaging and "get" call LINQ through the Enumerable class directly. The "often" and "size" cases check membership with Enumerable.Contains(new string[] { ... }, value). The removal path finds the pet ID with Enumerable.FirstOrDefault(args, (string a) => { return ...; }). The missing-animation message sorts names with Enumerable.OrderBy(pack.Animations.Keys, (string k) => k, StringComparer.Ordinal). MakePackage reads Enumerable.FirstOrDefault(args.Positional), and the "get" path searches the catalog with an explicitly typed LibraryPet lambda. The library listing already calls installed.First, but with the parameter typed as PetPackage.

Nothing is functionally wrong. The issue is readability and consistency. Explicit parameter types and block-bodied lambdas add noise, and mixing static and extension syntax in the same file makes similar calls look different. The compiler resolves the extension form to the same Enumerable methods, so rewriting as new[] { ... }.Contains(value), args.FirstOrDefault(a => ...), Keys.OrderBy(k => k, StringComparer.Ordinal), args.Positional.FirstOrDefault() and Catalog().FirstOrDefault(p => ...) keeps the semantics. I am leaving the surrounding logic alone, including the string.Format calls and the comments about Fail throwing and First throwing.

One thing needs care. args.Contains on the `args` in the removal path is already used as an extension or instance call, so that variable is probably a collection of strings. The extension form only compiles if System.Linq is imported. It is, given installed.First already works. The new[] array infers string[] from its literals, so Contains binds to the same generic overload. Since the type is an array, no instance Contains method exists to hijack the call. For Keys.OrderBy I keep the ordinal comparer so the output stays stable, as the comment requires. In MakePackage, if Positional's static type had its own FirstOrDefault member, the meaning could change. It is probably a list, so this should be fine, but I will confirm the type of ToolArgs.Positional.

Edge cases are unchanged. An empty args list still gives a null id, which the null check handles. Values outside the allowed lists still hit Fail before SetSetting, and an unknown library pet still yields null and the "No pet" message. The pet-ID selection still skips both "--yes" and "-y" wherever they appear. The "not new implies installed" assumption in the listing also stays as it is, with First throwing when no package matches.

Nothing else should need to change. These are local expression rewrites with no signature changes, and I am told no other files change.

For tests, I would pin the observable behaviour these expressions feed. "often" and "size" should accept each listed value and fail with the exact messages for others. Removal should pick the ID whether "--yes"/"-y" comes before or after it, and report a missing pet when only flags are given. Playing an unknown animation should list names in ordinal order. The packaging path should behave the same with and without a positional argument. "get" with an unknown ID should give the library error. A build plus these checks is enough to show the rewrite is neutral.